The currency label component decides for itself which currency icon to show, switching coin and cash images on the currency code. The label should only display the formatted amount, so icon display can be handled elsewhere and the component stays simple and reusable.

Right now GameEnginePlayerAccountCurrencyLabelRepresentation holds a Text for the amount plus two Images, imageCoins and imageCash. In its update it formats amount with "N0" and then toggles each image's GameObject active depending on whether currency equals "CN" or "CA". This ties a general label to exactly two hard-coded currency codes. Any other code hides both icons. I want the component to do one job, showing the amount, so I am dropping both image fields and the toggling. I am not generalising the icons, for example with a lookup from codes to sprites, because the goal is to take icon handling out of this class entirely.

The currency field stays, even though nothing in the class reads it anymore. Callers or other code probably still set it. Removing public serialized fields will break references in prefabs and scenes that assign imageCoins or imageCash. Those assets, and any script that sets them, need a check. Wherever an icon is still wanted, it has to be shown some other way. A test should confirm that labelAmount shows the amount formatted with "N0" and that a null labelAmount causes no error.